The resource-extraction helper in Nimble.Utils uses local names that break normal C# style, such as a one-letter assembly variable and a PascalCase stream variable. Its read loop also hard-codes the buffer size instead of tying it to the buffer. Bring it in line with the project's naming conventions so the code is easier to read and safer to edit.

ExtractResource gets the executing assembly into a variable called a. It looks up the resource name and throws ArgumentException if none is found. It then copies the manifest resource stream into a file under directory in 4096-byte chunks. The output stream local is named OutputFile, which looks like a type or property rather than a local. The Read call passes a literal 4096 that only happens to match the buffer allocation, so if someone resizes the buffer and forgets the second number, the two silently drift apart. I'll rename a to assembly and OutputFile to outputFile, and pass buf.Length to Read so the length follows the array.

Behavior stays the same: the same resource, the same output path, and the same chunk size, because the buffer is still 4096 bytes. This goes with a wider naming cleanup, such as AssemblyVersion's parts property becoming Parts. Other callers of renamed members probably need a look. A test should extract a known resource and check that the file's bytes match it, and that an unknown name still throws.